The hour-entry capacity panel misbehaves for a week with no planned hours. The progress is realized divided by planned, so that week gets no sensible percentage. It should read "0% Completed" and keep the usual rounded percentage for every other week.

Right now CapacityProgress divides capacityResult.RealizedHours by capacityResult.PlannedHours, multiplies by 100 and rounds with Math.Round to a whole number, with no guard on the divisor. When PlannedHours is zero, the outcome depends on the numeric type. Probably a decimal division throws and breaks the capacity update. A floating-point one would instead show NaN or infinity in the label. Either way the user doesn't get a readable percentage. CapacityTotal is unaffected, since it just prints the planned hours.

I'll guard the divisor inline inside the interpolated string and use 0 when PlannedHours is at or below zero. I prefer this to catching an exception or checking afterwards for NaN, because it handles both numeric cases the same way. Treating a negative plan as 0% also avoids showing a negative percentage. I'll update the comment to mention the zero case. A test should check that 30 realized of 40 planned still gives "75% Completed", and that a zero-planned week gives "0% Completed" even when some hours are realized.